In the report selector, when a category is picked, its selected sub-items are not reliably cleared. The backwards scan over the grid quits at the first unrelated row, and a selected child that is missing from the tracking dictionary also stops it. Stale selections then remain. Every matching child should be deselected and dropped from the dictionary, wherever it sits in the grid.

The loop runs from the last grid row back to row 0 and compares each row's typeid with curTypeid. In the branch for descendants of the current type, where chkTypeid starts with curTypeid and is longer, it sets "selected" to false, writes the row back with ModifyRowData, and only then reads "selected" to decide between removing the key from dic and breaking out. That read always returns false, so the decision rests entirely on dic.ContainsKey. A child that is selected on screen but has no dic entry ends the scan early. The final else also breaks on any row that matches no branch. The comment says this relies on the grid being in tree order, but an unrelated row between the last row and the relevant block is enough to stop the loop before it reaches it.

I'll read "selected" into a local before clearing it, so the test uses the row's real earlier state. I'll change the last else to continue, and update the comment above the loop to say unmatched rows are skipped. The break in the descendant branch, for a child that was neither selected nor in dic, stays. A test should place unrelated rows between the end of the grid and the children, and include a selected child with no dic key. It should check that every selected child ends up cleared.